The material summary cannot remember its per-item state between runs. Each summary item's key, summary setting and summary flag are lost, so marks a user has set on summary items disappear the next time the summary is computed. The price-control step also cannot use summary items directly. Each item's code, name, unit and price need to be keepable and usable for price lookup.

Today the extend-info class in the 材料 namespace holds only code, name, spec, unit, price, a summary setting and a lifecycle phase. It has no slot for a summary item's key or flag. The project's WirteHzClMarkJg needs to store one record per marked ClHzItem, carrying HashCode, HzSz and HzBz. The price-control helper (DoPriceCtrl) reads rows keyed by "编码" and "综合单价". So I add HashCode and HzBz properties, a ToQObject method that produces a row with "编码", "名称", "单位" and "综合单价", and an explicit conversion from ClHzItem.

I use an explicit cast rather than a constructor. It keeps the call site in WirteHzClMarkJg short and still makes clear that only some fields cross over. HzSz is probably already a member here, so I only assign it. DJ is a number, and price lookup reads it as text, so ToQObject runs it through Convert.ToString. A test should check that the cast copies HashCode, HzSz, HzBz, BH, MC, GG, DW and DJ. It should also check that ToQObject yields the four keys with the price rendered as text.